Several places that launch child processes redirect stderr but never read it. A child that writes a lot to stderr can fill that pipe and block, so the parent hangs until the timeout, or forever. Child process launches should not stall because of unread stderr.

In this file, two helpers start a child with both RedirectStandardOutput and RedirectStandardError set. Nothing reads StandardError. The first helper calls StandardOutput.ReadToEnd and then WaitForExit(120000). The second writes a ping request to StandardInput and reads one line of stdout on a Task. If the child fills the stderr pipe buffer, its writes to stderr block. It then never closes stdout or exits, so ReadToEnd or ReadLine waits on a process that is itself waiting on us. The fix is to call p.BeginErrorReadLine() right after Process.Start, which drains stderr on a background thread and discards it.

I am choosing this over reading stderr synchronously because two blocking readers on one thread can deadlock in the other direction. I am also not dropping RedirectStandardError, because that would send the child's stderr to our own console. In the ping helper the call has to come after the null check on p. The same pattern appears in other launch sites across the project, and they get the same treatment. Where nothing reads stdout at all, they also call BeginOutputReadLine. A test should launch a child that writes well past a pipe buffer's worth to stderr before printing its result, and check that the helper returns that result rather than timing out.